Several local names in the crafting and inventory code are hard to read: a misspelled array name, a loop index that does not say what it walks over, a variable that reads like a count but holds a position, and a misspelled helper method in the event controller. Anyone changing the random production logic or the inventory refresh has to decode these first. I want the names to say what the values mean, so the code can be followed and changed more safely. Game behaviour must stay exactly the same: production, harvesting, material checks and inventory refresh should act as they do today.

In the production block of this class, the code goes through each Contain entry of a building on the current map cell. For each entry it then goes through the animId array of the cell's tile type. When an animId value equals the entry's craftMaterial, it stores the entry's index in an int array sized to Contain.Count and bumps tmpCount. Later it picks a random slot with Random.Range(0, tmpCount). If that entry's craftMaterial is above 0, it adds one to its craftMCount, and then it clamps craftMCount to the building's maxProduction. The array is called tmpMatterial, which is both misspelled and vague, since it holds indices into Contain and not materials. The inner index is idTypc, which tells the reader nothing about the fact that it walks animId.

reflashInventory has a similar problem. It scans the sibling entries under this object's parent and destroys any whose item Quatity is 0. The one exception is the entry that is this object: for that one it sets tmpBool and records the child position in numUpdate. After the scan, if this entry has to go and more than one child remains, it selects the previous entry when this one is the last child, and the next entry otherwise. Then it destroys itself. The name numUpdate reads like a count of updates, but the value is this object's own child index, which is what the neighbour arithmetic depends on.

So the work is pure renaming. I will call the array eligible, because it lists the Contain entries that may receive output. The inner loop index becomes idAnim, and numUpdate becomes thisIndex. Every use has to move together: the indexing inside the increment, the maxProduction clamp, and the GetChild calls at thisIndex, thisIndex − 1 and thisIndex + 1. I considered pulling the long getEvent.myMap[...].BuildingOnMap[i] chain into a local at the same time. That would change how the code reads more than I want in a rename-only pass, so I leave the expressions as they are and only swap names. tmpCount and rndC keep their names, and so do the existing comments.

The controller class gets the same treatment. ChackForMaterial becomes CheckForMaterial, its IsTrue flag becomes hasEnough, CrateArr in the harvest method becomes buildings, and tmpNewTxt in the random find logic becomes isListed. CheckForMaterial is private, so its callers are probably all in that class, and they must be updated in the same step. I still need to check that nothing calls it by string, such as through SendMessage or Invoke, because the compiler would not catch that.

Edge cases are only about keeping behaviour the same. The eligible array is sized by Contain.Count, but each animId match takes a slot. If the tile's animId list holds a value twice, the slot count could go past that size. That is an existing risk, and it needs its own look, not a quiet fix inside a rename. Entries whose craftMaterial is 0 or less are still picked and never increased. The harvest method still throws when FindIndex returns -1. Neither of these should change here.

Tests should pin the current behaviour so the rename is provably neutral. For production: only Contain entries whose craftMaterial appears in animId ever gain count, entries with craftMaterial of 0 or less stay unchanged, and counts never go over maxProduction. For reflashInventory: when the current entry is the last child the previous one is selected, otherwise the next one is, and other zero-quantity entries are removed. For CheckForMaterial: it returns false whenever any one material is short.